The Invoke-style vSphere cmdlet classes, including the supervisors workloads storage policies getter, carry no Cmdlet attribute. PowerShell therefore cannot discover or expose them as commands. Each of them should be callable, under its expected Invoke-verb name, and should support -WhatIf/-Confirm.

Today InvokeVcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesGet derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute, but no System.Management.Automation.Cmdlet attribute. PowerShell registers a class as a command only when that attribute is present. That means the class is probably invisible when the module loads, and the same gap exists across many sibling Invoke classes. I give it the Invoke verb from VerbsLifecycle and the noun VcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesGet. That is the class name without the prefix, which matches the convention I am applying to the other classes.

I set SupportsShouldProcess = true and ConfirmImpact = High on every class, including getters. That keeps one uniform pattern rather than picking an impact per operation. I still need to check that the base class actually calls ShouldProcess, or the switches will do nothing. The cost is that a getter may prompt under default preferences. A test should load the module, confirm that Get-Command resolves the cmdlet name, and confirm that -WhatIf is accepted.